Several scripts in the scare systems use placeholder local names like `temp`, `al` and `b`, or a capitalised local like `SpawnIndex`. A reader can't tell what each variable holds without tracing it back. In the image-spawning script this matters most: `temp` appears in two methods with different types and meanings, and it is easy to confuse the near spawn points with the full `spawnPoints` array. I'd like these locals renamed to say what they hold, following the usual lower-camel-case style for locals. No gameplay behaviour should change.

In the spawning update, the code stores the result of `NearSpawnPoints()` in a local `temp` and only ever checks it against null. Nothing else reads it. The random index is then drawn from all of `spawnPoints`, not from the near subset, and a comment already says so. Inside `NearSpawnPoints()` a second, unrelated `temp` holds a `List<Transform>`. The index local is named `SpawnIndex`, which looks like a type or property rather than a local. So the two `temp` names mislead: a reader could assume the near array feeds the index choice, and it doesn't.

Since the array is used only as a yes/no signal, I'll drop the local and check `NearSpawnPoints() != null` directly. That keeps a single call per update, as now. I could have renamed it to something like `nearPoints`, but a named array that is never indexed would invite the same wrong reading. Returning a bool would be tidier, but it changes the method's signature, and I want this to stay a pure rename. The list inside the method becomes `near`, and `SpawnIndex` becomes `spawnIndex` everywhere it appears: the `blockedSpawns` and `curImages` checks, the `Instantiate` position and rotation, and both coroutine starts. The early `return` when an image already exists, and the cooldown that only starts when some point is near, are left alone.

The same cleanup goes into the sibling scripts. In `KnocksOutside` the `temp` index becomes `index`. In `ShelfDownFall` `al` becomes `allowed`. In `RulesNotBreak` the loop variables become `lamp` and `trigger`. In `Screamer` `b` becomes `willScream`. In `FadeOut` the colour becomes `transparent`. In `MidnightManController` the controller becomes `controller`. None of these changes logic, so there is nothing new to test. A play check should confirm that images still spawn only when a point is within `distance`, that blocked points stay blocked, and that the other scares behave as before. The main thing is that everything still compiles with every renamed use updated.